When a watching player is moved to a new table of the same type, the table still shows the old hand's turn bar. The other chairs are not seated, so their sit arrows are missing. The entered room should show fresh: no leftover turn bar, no bets on 3D chairs, and a sit arrow on every free chair, just as on first entry.

In HandleNotifyBuyJackpot, the non-repeat path does a partial reset. It hides the mGame5AllinChipsRoot entries and calls CacheRoomInfo, but it never seats the room's members the way MyStart does. So after the server moves the player to another table, chairs beyond the own one keep stale state, and their mSitdownRootObj arrows probably never appear. Separately, the branch that puts the local player into watch mode calls ogj with enPlayerMode_Watch, SetPlayerInfoMode and Seat3DMembers(-1), but it leaves mTurnBar showing the previous hand's turn.

I'll call SeatMembers after CacheRoomInfo, reusing MyStart's seating rather than re-implementing per-chair resets here, and hide mTurnBar in the watch branch. The repeat case (same non-zero logicSeq) must stay untouched. The test should check several things after the move: the turn bar's mBarObj returns to its hidden y of 208, no Text remains under m_SendChipsItems, and all seven chairs have mSitdownRootObj.